The hero attack component for nan1 still reaches the shared game state through its own per-instance reference, and its break-free and blade-transform cooldowns are reachable only through an instance. Newer scripts, such as the camera rig, read that shared state directly as one global object. Two access paths can drift apart and break the build as the state moves to a single global form. The ultimate-attack overlay and the cooldown tick should read and write that one shared state. Timing, easing and scene-specific behaviour must stay exactly the same.

Today texiaokai drives the ultimate-attack overlay. It sets dazhaoui on this.zhuangtai and eases the corner, skill and character UI positions toward fixed targets. It uses Mathf.Lerp with factors of time_ui times 12, 10 or 7. It also advances timexiaoshi by time_ui × 1.6. Once timexiaoshi passes 4, it fades xiaoshi_a and toumingzuoshang1 at time_ui × 2, and at the end it clears texiaopd and dazhaoui. Before that point it raises toumingzuoshang1 at time_ui × 3 until it reaches 1. The per-tick method drains zhengtuo_cd at 0.58 per second outside break-free and bianxingzhan_cd at 0.8 per second outside the four transform-attack states. It forces bianxingzhan_cd to zero when cjname is "sence_xu", and only then calls AttackUpdate.

The trouble is the access path. The camera rig reads zhuangtai.QTEpd as a type member and never holds an instance, so zhuangtai is probably static shared state now. C# rejects reaching a static member through this, so every this.zhuangtai in this class has to become a plain zhuangtai. That also makes it plain that the flag and time_ui are global. The same holds for the two cooldowns: dropping this. from zhengtuo_cd and bianxingzhan_cd only matters if they are becoming static too, probably so other scripts can read them without finding this component. I still need to confirm that in their declarations, which live in another part of this partial class.

I could keep an instance field that points to a zhuangtai component found at startup, but the camera code already treats zhuangtai as a type. Keeping both would mean one piece of state reached two ways, and that is what I want to remove. A wrapper property would only hide the same access behind another name. Writing the plain type-qualified name is the smallest edit, and it keeps every constant, comparison and call order as it is.

Static state has consequences I need to keep in mind. It outlives a scene load, so if the overlay is cut short before the fade branch clears dazhaoui, the flag stays true for whatever reads it next. With the old field, the flag belonged to whichever object the field pointed at. The cooldowns likewise become shared across every instance of this component and carry over between scenes. The "sence_xu" reset still runs every tick, so bianxingzhan_cd in that scene is unaffected. Nothing in this edit should alter any rate or threshold.

Other places have to follow. I need to check every other part of this partial class for this.zhuangtai, this.zhengtuo_cd and this.bianxingzhan_cd, and the sibling hero attack classes probably need the same treatment. The zhuangtai definition itself and any prefab or scene that assigned the old field need a look, so no stale serialized reference remains. Any code that reads the cooldowns through a component instance must switch to the type-level access.

A test should show that behaviour is unchanged. With time_ui at 0.02, each eased UI value should close 24% of its remaining gap per call at the ×12 rate. A large time_ui should snap it to the target, because Lerp clamps its factor. timexiaoshi should cross 4 after about 2.5 units of accumulated time_ui. dazhaoui should read true on the shared state while the overlay runs and false once texiaopd clears. The cooldowns should fall by 0.58 and 0.8 per second of Time.deltaTime under their existing conditions, and bianxingzhan_cd should be zero in "sence_xu" before AttackUpdate runs.